In the ally social notification components, the local that holds the panel fetched from the instantiated notification prefab is called just `component`. The name does not say which panel type it holds, so these factory methods are harder to read next to one another. The local should name the panel it holds, with no change in behaviour.

In AllyRescueSocialNotificationComponent, the method instantiates `basicIconNotificationPrefab` under `transform` and fetches a `ComponentPanelBasicIconNotification` into a local named `component`. It builds the info text from `playerName` and the hero name, loads the thumbnail and the `icon_hero` action sprite, and passes the local to `SetBasicIconNotificationData`. In a class that is itself a NotificationComponent, a local called `component` is vague about what it holds. I'll rename it to `basicIconNotification`, after the panel type, and update its one use in the `SetBasicIconNotificationData` call. Nothing else changes: the same prefab is instantiated, the same arguments are passed, and the same `notificationUI` is returned.

AllyUpgradeSocialNotificationComponent has the same pattern with `ComponentPanelBasicNotification`, so I'll rename its local to `basicNotification` to keep the two consistent. Other notification components probably follow the same shape and are worth a look later. This is a local rename only, so no new test is needed beyond a build and checking that both notifications still render their title, text and icons.